The store's loaders hand back tuples whose element names do not say what they hold. The journey loader calls its timestamp a fetch time, though callers treat it as when the journey was last synced, and the life loader calls its domain data "rows" where callers think of it as the life itself. Callers should read these values under names that match their meaning, with stored data and behaviour unchanged.

LoadJourney reads json and fetched_at from the journey table and returns a nullable tuple whose second element is named FetchedAt. LoadLife reads json and lanterns from the life table and returns the DomainLifeRows under the name Rows. The names come from the storage side, the fetched_at column and the row-shaped type, rather than from what callers do with the values. I am renaming the tuple elements to SyncedAt and Life. I am not renaming the column, because that would need a schema migration for existing databases and buy nothing. Tuple element names exist only at compile time, so the SQL, the stored data and the values returned all stay exactly as they are.

The edge case is callers. Code that deconstructs the tuples by position still compiles. Code that reads .FetchedAt or .Rows will break at compile time, and I need to find and update every such caller. Those callers probably sit in the sync and display code, so that needs a look. Tests should save a journey and life data and then load them back. They should check that SyncedAt holds the time written into fetched_at and that Life matches what was saved, which confirms the rename changes no behaviour.